Dropping files on an import in the tree should open the import window ready to add them to that import. Today, opening the import window resets it to a new import, so the drop's choice is lost. The window should keep the kind of import it was last set to.

In MainWindowViewModel, the method that shows the import window calls importWindowViewModel.SubClear() and then Clear() before it hooks CloseAction. SubClear probably resets the import kind and the rescan state, so any caller that set the window up first loses that setup. A drop on an import, which marks the window as adding to an existing import, is one such caller. I will drop the SubClear call and keep Clear. I don't want to add a parameter that tells the open path whether to reset, because callers that want a fresh import can set the kind themselves.

The cost is that nothing resets the rescan flag when the window opens any more. The end of the rescan's import worker has to reset the window itself, or a later import will still behave as a rescan. The import test no longer expects the menu to turn a leftover rescan into a new import. It selects New import explicitly after opening the view. The rescan test should wait until IsRescan is false and until 'Door knock.wav' appears once in the sound table. That pins down that the worker both imports the new file and resets the window.